The CebirciServisi contract still uses a namespace and SOAP action URIs tied to a real company's web domain. The contract's namespace and the Toplam operation's request and reply actions should all move to a neutral example domain, so the sample carries no third-party web addresses.

The CebirciServisi interface sets its ServiceContract Namespace to a URI under a company's own domain. The Action and ReplyAction on the Toplam operation build on that same base, ending in CebirciServisi/Toplam and CebirciServisi/ToplamResponse. These URIs are only identifiers, but they name an outside party's domain, so I am moving all three to the same path structure under a neutral example domain. I am keeping ConfigurationName, the operation signature, and the generated-code attribute exactly as they are.

The namespace and the action strings have to move together. If they don't, the contract's default action for Toplam would no longer line up with its explicit Action. Clients and services match messages on the exact action URI and namespace. So any service implementation, hand-written client, or config that repeats the old URIs probably needs the same edit, and I still need to search the project for them. A test should confirm that a call to Toplam through a client built from this contract reaches the service and returns a sum.